The model layer still names its validation exception after the old CodeFluent product, in public Validate signatures and in thrown errors. Validation should be reported with a GalreTo-named exception everywhere, so the public API matches the product name and overrides in derived node types keep compiling.

In this file, the string-returning Validate(culture, memberName) builds a list of CodeFluentValidationException and calls the three-argument overload. If the list is empty it returns null. Otherwise it joins each message, one per line. The three-argument Validate takes an IList of the same type, and per its comment it checks only its argument, so it reports no errors. Other model classes override or call matching Validate methods, so the element type has to be the same across all of them. Renaming it in just one place would break override matching.

I am switching the list, the foreach variable and the parameter type to GalreToValidationException. I am not adding an adapter or a subclass. The joining, the null-on-empty result and the argument check stay as they are. Derived Validate overrides, throw sites and exception cref docs elsewhere need the same rename. A test should confirm that a node with no errors still returns null, and that collected errors come back joined one per line.